The controls library still names its designer enums by their full NORREFEN.Ixdalin.Designer paths, for example the calculation modes, message-box window types and header images. The project's type layout is being reorganised, and those hard-coded paths get in the way: the controls code should build against wherever these types now resolve. Calculation results, error reporting and every other runtime behaviour must stay exactly as they are.

Today Calculate takes its mode as NORREFEN.Ixdalin.Designer.CalculationModes. It reports a rounding failure through CustomMessageBox.ShowAsync with the error window type and error header image, all spelled out in full, and then switches over Add, Subtract, Multiply, Divide, New and Percent. Divide only divides when modeValue != 0, and Percent has its own branch for modeValue < 0. None of that logic needs to change. Only the way the types are named does, because the Designer namespace layout is shifting across the project and a hard-coded full path ties this file to one location.

I'll switch to the short names CalculationModes, WindowTypes and HeaderImages and let the file's using directives decide where they resolve. I could instead rewrite each full path to point at the new namespace, but that just moves the coupling. The risk with short names is ambiguity. Elsewhere in this same reorganisation, PictureBox and Convert have to be written as System types, which probably means the project has types with those names. So I still need to check that each of these three names resolves to exactly one type, and that it is the same enum as before. Calculate is public, so if its parameter type changed, callers would break.

Building the project is the main check. A test should confirm that Calculate gives the same result for every mode. That includes a zero divisor in Divide and a negative value in Percent, and an unroundable input should still show the error message and go on with the unrounded value.